At the end of a level, the like and tweet prompts are offered on the 1st and 3rd end screens. Once both are done, the player goes straight to the result screen and is never asked to rate the game. The wanted behaviour is this: on those same showings, after both the like and the tweet are done, the rate prompt appears, and it keeps appearing until the player has rated.

PrikaziTwFbRateReklame in UmreoSkripta works from a saved counter that goes up on every call. On the 1st showing it opens LikeEkran first and then TweetEkran. On the 3rd it checks the tweet first. If both Lajkovano and Tvitovano are already true, it falls through to the else and shows the result screen. The Rejtovano flag and RateEkran are never consulted there, so the rate prompt is never reached. The simplest fix is one more else-if in each of the two branches. It goes after the like and tweet checks and before the final else, and it shows RateEkran while Rejtovano is false. Like and tweet keep priority, and the other counts still show the result screen.

HighscoreEkran has a method with the same name and the same gap. It needs the same branch so both end paths agree, and both doc comments need updating. RateEkran also has to be wired into the test scene for both screens. Tests should cover several cases. On showing 1 and showing 3, with like and tweet done and no rating, the rate screen should appear. Once Rejtovano is true, the result screen should appear. On the other counts, rate should never show.